Saving a view under a name with leading or trailing spaces (for example " Hof ") keeps the spaces. That name then fails to match an existing view called "Hof", so the user is never asked to replace it and ends up with near-duplicate views. Names should be stored without surrounding whitespace.

Today SaveViewPrompt takes the string from UiInput.Ask exactly as typed. IsNullOrWhiteSpace rejects blank input, but any other name keeps its padding. That padded name goes into the case-insensitive duplicate check against Config.Views, which compares exact strings apart from case. So " Hof" and "Hof" count as different views, and the padded name is probably also what gets saved and displayed.

I'll trim at the point the input comes back, with a null-conditional ?.Trim(), in case Ask returns null on cancel. Then every later use of the name sees the cleaned value, and I don't have to trim inside each comparison. Whitespace-only input becomes empty after trimming and still exits early through IsNullOrWhiteSpace. Views saved before this fix may still carry padded names, so comparisons with them still need a look.

A test should enter a padded name that matches an existing view. It should check that the replace prompt appears and that the stored name has no surrounding spaces.